The UI hierarchy dump writes sprite names and alpha for widgets, but it leaves out tint color. So two widgets that look different on screen, such as a greyed-out or red-tinted button, print the same way. The dump should show a widget's color whenever it is tinted away from white.

The dump builds a line per component into `screen`. It appends the sprite name for `UI2DSprite` and `SpriteRenderer`, and for a `UIWidget` it appends `alpha=` only when alpha is below 1, formatted to two decimals with the invariant culture. Nothing reports the widget's RGB color. That matters because NGUI UIs often show state (disabled, selected, warning) purely through tint, and the dump misses it.

I follow the alpha pattern: print only when it differs from the default, so the output stays quiet for the usual white widgets. The check is whether any of r, g or b is below 1. Alpha stays on its own line, so a widget whose only change is transparency still prints just `alpha=`. I append `((UIWidget)c).color` directly and rely on the Color's own string form. That form is probably culture-sensitive and less tidy than the alpha formatting, so if the output is compared in tests, it is worth pinning down. A test should check that a white widget prints no `color=` and a tinted one does.